The save-version and login/logout handlers in the main form are hard to follow because their local variables have meaningless names such as tr1, zr, zr_src, ys, kj, otn, u, q and ny. One flag, isPlaybackToSather, has a name that does not say what it controls when the upload is made. I want these locals renamed so each name says what it holds: the parsed document, the patch node, its version entries, line and text nodes, the dialogs and services. That way the upload logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The save path reads the decoded file as UTF-8 and parses it through an XmlTextReader with normalization turned off. It hands that reader to PatchXmlCodec.ReadDocument. It then pulls the id, the local-path check and the owner out of the resulting document. FindPatchNode returns the patch element and fills two out-lists by ref. The last entry of the second list supplies the version, start column and user id, and the whole list goes to FileCopier.ComputeSizeRatio. Finally it walks the line elements under the patch node, adds up durations and works out a words-per-minute rate. None of that is wrong. The trouble is that almost every step runs through a name like zr, ys, kj or otn, so you have to trace each value back to where it was made before you can tell what a line does.

I'm going to rename in place and leave the logic alone. The reader becomes reader and the parsed XmlDocument becomes document. The element from FindPatchNode becomes patchNode. The two ref outputs become lines and patches. I take the string array to be per-line data, but I still need to check FindPatchNode to confirm that is what it fills. The version elements become patches, since that is how they are used. In the loop, otn, u and kj become lineNodes, lineNode and textNodes. In LoginClick, q becomes loginDialog. In the logout handler, ny becomes otherService.

The flag is the one rename that is more than cosmetic. isPlaybackToSather is set to true only when versions is empty or versions[0] is -1, which is the case where the ProfileEditDialog is opened for a new record. It is then passed to ServiceHelper.UploadFileToService in the slot after description. I'll call it isUploadMP3, which I believe matches what that parameter means on the service side. I should check the parameter name in UploadFileToService so the local and the parameter agree. If they don't, the new name would mislead just as much as the old one.

I'm not going to restructure anything while I'm here. I could pull out the repeated GetElementsByTagName(...)[0].Attributes[...] lookups, or lift patches[patches.Count - 1] into its own local. Both are tempting, but either one is more than a rename. They also mix a behaviour-neutral rename with real edits, which makes the review harder. Every StringResources.LookupString call, the Thread.Sleep(200), the ToggleCommentBlock call and the order of arguments to UploadFileToService stay exactly as they are.

The risk worth checking is collisions. The method is long, and names like document, lines, reader and patches could already be declared as locals further down, past the parts I'm touching. That would stop the code compiling. A field with the same name would not break the build, but it would be shadowed, and any code that really meant the field would quietly read the local instead. Before I finish I'll search the rest of the method and the class for those identifiers. I'll also confirm every use of the old names is updated, including the count check, the else branch that reads the root's author, and both uses of the flag.

Since behaviour doesn't change, the main check is that it builds and that the existing save-version flow works as before. A useful test would feed in a document with no version entries and one with several. It should pin down that the version stays 1, the start column stays 0, the scale stays 1.0 and the owner comes from the root when the list is empty. It should also check that the rate is truncated words per minute and comes out as 0 when the total duration is 0. Finally, the upload flag should be true only when there are no versions or the first one is -1.